Many UI and game scripts have piled up `using` directives they no longer need, and some refer to namespaces that may not exist any more. These need clearing out so each file imports only what it actually uses. That cuts noise and compiler warnings and leaves fewer hidden dependencies between modules.

This file's header imports namespaces that nothing in it seems to use. These include the projectile library, building-construction summon, Tools, Engine.Logging, Engine.Utility, the analytics namespace and StateMachine. The Logger name is already supplied by the alias to Engine.Logging.Logger. Because that alias is separate, dropping the plain Engine.Logging import should leave logging calls unaffected, though I still need to check that nothing else from that namespace is referenced unqualified. For every import I remove, I'll search the body for types from that namespace. Anything still used stays, and the rest goes.

The same cleanup applies to several other controllers. In some of them, ScreenDirector is imported as if it were a namespace. Those lines need to become `using static` so that its members still resolve. Stray DialogButton and Toasties imports are dropped alongside them. Deleting those lines outright would probably break unqualified calls to ScreenDirector members, so converting them is the safer route. No behaviour changes here. The check that matters is a clean compile of the whole project, with no new missing-type errors.